Bookmarks and other jumps from a verse to its place in the Books tree land one book too early. John's chapter 2 points at the book before it, and the first book gets no valid index at all. Each verse should carry its book's real zero-based tree index. Then choosing a bookmark selects and highlights the right book and chapter.

Each verse record gets verseParentNode from the row's book number minus pVol.startChapter minus one. The comment beside it even admits this is one less than a zero-based index. With startChapter 1, the first book ends up at -1 and every later book points at its predecessor. The new bookmark code looks up tree nodes by book index, so it needs the true tree position. With startChapter 1 and book 3, that is 2. I drop the extra subtraction in both places that build verse records: the chapter loader and the second loader further down, probably the search path.

I leave verseParentNodeInList alone, because it still keeps the minus one. Other code probably depends on that value, and it still needs a look to confirm. I also need to check existing readers of verseParentNode that might have compensated with their own +1. A test should bookmark Genesis 2 and John 2. Choosing John 2 in the bookmark list should select books[2].Nodes[1] and colour it blue, and the first book should resolve to index 0.